The filing test is flaky. It waits for any "Otevřít podání" button in the completed-request dialog. That button may belong to a request left running by an earlier test rather than to the new filing, so the test can open the wrong filing. The test should act only on its own filing's completion, and it should start with no background work left from earlier tests.

Right now the test takes the screen and snapshots the known filing ids. It renders the badge and dialogs, triggers creation, and finds the new filing by an id missing from the snapshot. It then calls WaitForElement on "button[title='Otevřít podání']". That selector matches whichever completed request shows up in the dialog. A worker request still running from an earlier test, for example the one RequestsTests starts, can finish at that moment and put its own button there. The known-id snapshot can also miss a filing that such a request creates afterwards. I want the test to start only when the user has no active worker requests. I also want it to wait for the dialog to say "Podání {filing.Id} vytvořeno" for this exact filing before it clicks.

For the start, I will poll WorkerRequestQuery with ActiveRequests until the list is empty. To make that possible, Until needs an async overload, and the existing sync form can call into it. The RequestsTests header gets the same wait. I chose asserting on the modal text over matching the button alone because the button carries no filing id. The test should prove that the opened XML shows "11/2026".